When several video data sources are probed for a TV episode, a later source that recognises the series but cannot match the episode wipes out an episode an earlier source already found. Identification should keep the earlier match, so a good match found by one source is not lost to another.

Right now the loop over data_sources calls Search, skips anything that is not a DatabaseTVSerieInfo, calls GetMoreInfo to fill in seasons, and then assigns episode_extended straight from GetEpisodeForVideo. When that returns null, any episode an earlier source found is overwritten. The comment above the loop even admits this ("even with null"). So whether anything is identified depends on the order of the sources, not on whether any source matched.

I want a later source to take over only when it actually finds an episode, so I'll fall back to the previous episode_extended with a null-coalescing assignment. Separately, GetMoreInfo may leave serie.seasons null. GetEpisodeForVideo reads seasons, so I'll skip that source when seasons is null rather than let the call fail. I'll update the comment to match the new behaviour. A test should pin down two things. First, when source A matches and source B finds the series but no episode, A's episode survives. Second, a source whose seasons stay null is skipped without any error.